The component sources still import namespaces left over from older ConSteel and Pangolin layouts, and a bare `Strings` reference can resolve ambiguously. The plugin should compile cleanly and load through Grasshopper's component server with no load errors and every component named.

This load component imports `ConSteel.ReadTool.Interface`, `Pangolin.Components.Parameters` and `Pangolin.Components.Types`. Nothing here probably needs them anymore, and if those namespaces are gone from the referenced assemblies the file won't compile. It also uses `Strings` while importing `TeldaVel.Resources`, and the meaning of that name likely depends on which other imports are in scope. I'd rather remove the dead imports and add an explicit alias, `Strings = TeldaVel.Resources.Strings`, than rewrite every reference with a fully qualified name. The alias pins the meaning in one line and leaves the bodies untouched.

The sibling load components carry the same header and need the same treatment. Files with similar collisions on `Steel`, `TaperedMember`, `HaunchedMember`, `Color` or `Line` get matching aliases. A test should load the assembly through `Instances.ComponentServer` and check that `LoadErrors` is empty, that `ConSteelModelComponent` is among the proxies, and that no loaded proxy has a blank name.